The tutorial arrow coroutines in this constructor, and in the other weapon constructors, declare their transform local as null and assign it on the very next line. This noise makes the arrow code harder to read. We want each local declared directly with its value, with no change in behaviour.

Right now AnimateArrow and AnimateArrowVertical enable the arrow's guiTexture. Each then declares Transform arrowTransform = null and on the next line assigns TutorialArrow.transform, or TutorialArrowVertical.transform in the vertical one. Nothing reads the null value, so the two-step form only adds clutter. The same habit shows up in several sibling constructors. One of them does it with a grenade GameObject from Instantiate. Another keeps a bool flag set to true and compares against it instead of the literal. Collapsing each pair into one initialized declaration is the smallest fix that keeps semantics. I don't want to restructure the coroutines or pull the arrow logic into a shared base in this pass.

The edge case is evaluation order. The guiTexture enable line stays before the declaration. The transform is still read before the tutorialStep checks (1 and 5 here), so nothing moves relative to side effects. There is no behaviour to pin down with a new test. It is enough to confirm that the project compiles and that the arrow still animates on its tutorial steps.